A data-access object caches its Get command on first use. If the same instance is later asked to look up a row by a different kind of key (an int ID versus a SyncGuid), that lookup runs wrongly. Each lookup should work regardless of which kind came first on the instance.

Get takes an object ID and decides from its runtime type which column to match and which parameter type to use: an int means the ID column and SqlDbType.Int, anything else means SyncGuid and UniqueIdentifier. The command, cGET, is built only when it is still null. The column and parameter type picked on the first call therefore stay fixed for every later call. A Guid lookup after an int lookup reuses the command built for the ID column and an Int parameter, and the reverse fails the same way.

I considered dropping the cache entirely, but I would rather keep reuse for the common case of repeated lookups by one kind of key. So I will rebuild the command when the cached @ID parameter's SqlDbType differs from the type this call needs. That type check is enough to tell the two kinds apart, because each key kind maps to exactly one SqlDbType. If a caller alternates kinds, the command gets rebuilt every time, and that is acceptable. The field's summary comment needs updating to say this. A test should call Get by int and then by Guid on one instance, and then in the opposite order, checking that each call returns the right row.